The archive screen mishandles three quick sequences. If the flyout menu is let go and pulled open again before playback resumes, the video starts again behind the open menu. After leaving fullscreen, the screen should stay upright until the phone is held upright and then rotate freely again. If a layout that is still wider than tall arrives when that check runs, rotation can stay locked for good. If the archive is opened and left before it has read its settings, its periodic sequence refresh can keep running for a page that is gone. All three should behave.

Each problem comes from work the archive page defers past a short delay or an await, then finishes without checking whether the situation it expected still holds. When the flyout closes, playback comes back about 250 ms later. If the flyout is presented again in that window, the pending resume probably still fires. I want the resume to check whether the flyout is presented at the moment it runs, or to be cancelled when the flyout reopens. Then playback stays stopped until the flyout closes for good. Reopening should not set off a second pending resume that races the first.

Leaving fullscreen locks the screen to portrait until the device is held upright, then releases the lock. The release is probably tied to layout. If a late layout is still wide (the test forces 800 by 400) when the release looks, the release appears to be dropped rather than retried. The fix is to treat a wide layout as "not yet" and try again on the next portrait layout, instead of giving up or releasing while sideways. Releasing on any layout would undo the lock too early while the phone is still at 270 degrees. The test covers this by reporting 270, leaving fullscreen, reporting 0, injecting the wide layout, and then checking that a later upright layout lets "rotate landscape" actually turn the display landscape.

The third case is a lifecycle race. The page creates `_archiveSequencesRefreshTimer` after it loads its settings asynchronously. If the page is popped before that finishes, the disappearing cleanup has already run with no timer to stop, and the timer is then created for a page that is off screen. After the await, the page should check whether it is still shown and, if not, create nothing. Tracking a visibility flag set on appearing and cleared on disappearing seems the simplest way. I still need to check whether other setup after that await, such as subscriptions or players, has the same problem.

Tests should pin each sequence down: the flyout toggled false then true in one dispatch shows no video for 600 ms, and video frames resume after "back". The orientation unlock should still work after the late wide layout. The timer field stays null on a page that was popped in its PageAppearing, and reopening the archive still plays video.